When a paired session arrives and the host user never answers the consent dialog, the outcome is not clearly recorded. The session needs to be closed and left unauthorized, and the host log should state that consent ended without an answer. This must also hold for accounts let in during the transitional legacy window, and the log should say which access path was used.

Today the session test builds the trust store from just a file path and a log. It then sets `HostAgent.ConsentEach` to return `(true, false)` before it goes on to the password flow. The second value in that pair probably means the dialog timed out, and no test drives the `(false, true)` case for a paired session. I want a test that pins the timeout path down. The session is a `HostSession` in "paired" mode with `AccId` 7. It sends its hello and an e2e key message. Within the wait bound (100 polls of 50 ms) it must end up `IsClosed` and not `Authorized`. The host log must contain both "relace P1: pristup overen (legacy)" and "relace P1 skoncila (souhlas: bez odpovedi)". Checking both lines shows that access was granted and that consent is what ends the session.

To reach consent at all, account 7 has to pass the trust step. The trust store therefore needs an injectable clock, set one day before `TrustStore.LegacyUntil`, plus a snapshot timestamp and a legacy entry for the account. That way the test does not depend on the real date. The constructor gains a time-provider parameter, and other callers probably need a default for it. The session code has to log the distinct reason "bez odpovedi" when consent times out, separate from an explicit refusal. The rest of the test then goes on with consent returning `(true, false)` as before.